When a document is still in an older file format, saving offers a conversion to TV6, but the save reports success even when the user cancels that conversion. A close can then discard unsaved edits. Separately, reloading the same document piles up duplicate undo/redo change handlers. A save should count as successful only when the document really was written, and each document should keep exactly one handler.

In the save path, once `CanSave` passes, a document whose `FileExtension` is not "TV6" gets a conversion prompt and is not saved directly. The code then sets `success = true` unconditionally, so a cancelled conversion still looks like a completed save, and a caller such as close probably goes ahead and drops the changes. The prompt is modal, so by the time it returns the outcome is already known. I can read `ParentDocument.IsDirty` and set success from it, rather than threading a result back out of the conversion flow. That also covers the direct TV6 save, which should clear the dirty flag. An edge case is a save that succeeds but leaves the document dirty, which would read as failure. I think that is acceptable, but it is worth checking.

`ResetParentDocument` adds `UndoRedoManager_PropertyChanged` every time it is called. If the same document is reset again, the handler fires twice. Removing the handler just before adding it keeps exactly one, and the removal does nothing when no handler is attached yet. Tests should check that a cancelled conversion returns false and keeps the document dirty, and that repeated resets raise one notification.